The stack method that returns the average card score is named with a misspelling, "Procetage", and the flash card learning screen calls it under that name. Correct the spelling throughout so the public API reads properly and stays easy to search for.

The stack class exposes GetTotalProcetage, which averages the card scores into an int. The flash card learning form calls it in two places: when it shows a stack's score from a passed-in stack, and in SetScoreInfo for currentStack. Both put the value into label_StackScore and progressBar_StackPercentage. There is also a comment in the form about keeping the value within the ProgressBar range, and it repeats the misspelled name. I'm renaming the method to GetTotalPercentage and updating both call sites and that comment. Nothing about the calculation changes.

I'm not keeping an obsolete alias under the old name. Keeping one would only preserve the typo. Other callers elsewhere in the project probably exist, so I still need to search for every remaining use of GetTotalProcetage and update it, or the build will fail. The doc comment on the method has its own misspelling ("proceetage") that I should probably fix too. This is a pure rename, so compiling cleanly is the real check, and existing tests of the score average only need the new name.